The bulk merchant stored-value withdrawal does not behave like withdrawing from one merchant at a time. It writes its own ledger entries, skipping whatever checks and side effects the single withdrawal applies. It also takes the amounts from the bank's balance list, which are in minor units, as if they were whole currency. And one merchant that does not belong to the bank rejects the whole batch. Each chosen merchant should be withdrawn exactly as a single withdrawal would be, with the amount in the right units. Merchants that succeed should stay done, and the reply should name each merchant whose withdrawal was refused and why.

Today `ValidateRequest` checks that merchants were chosen. It then loads each one through `MerchantDBHelper.GetMerchant` and throws "Merchant not found" if any is missing or belongs to another bank. `Execute` then saves one `AMSTransactions` row per merchant: transaction type 999, `Amount` and `NetAmount` set to minus the list amount, a debit, settled, and flagged as a withdrawal. It always reports success. Nothing in that path runs the rules of the single-merchant withdrawal operation, `MerchantSVAWithdrawal`, so the two ways of withdrawing can disagree.

Units are the second problem. The amounts in the bank's list of available balances are in minor units, but they go straight into the ledger as if they were major units. The single withdrawal takes an `AMSTransactionAmount` in currency units. I convert by dividing by ten to the power of the decimal fraction of the bank's default currency. I get that from `SysConfigurationManager.GetDefaultCurrency(BankId)` and `CurrencyManagement.GetDecimalFraction`, using `?.ParamValue` because the currency setting may be absent. I still need to check what `GetDecimalFraction` returns for a null value, so that a bank with no default currency does not get a wrong scale.

I could keep inserting rows here and copy the single withdrawal's checks into this class. That would leave two copies of the same rules to drift apart. Instead, for each merchant I run a new `MerchantSVAWithdrawal` with `ExecuteOperation`, passing the merchant, the converted amount, `DateTime.Now` as settlement date and the caller's `CurrentUserId`. I set `IsBackgroundTask = true`. That is probably what lets a nested operation run without being treated as a separate user request, but I want to confirm what that flag skips before relying on it.

Since each withdrawal now commits on its own, rejecting the whole batch up front no longer fits. A merchant refused halfway through would otherwise leave earlier ones withdrawn under a failure message that implies nothing happened. So I move the bank-ownership check out of `ValidateRequest` and into the loop. A missing or foreign merchant becomes a synthetic failed result carrying "Merchant not found", and the loop goes on to the others. Each failure is recorded as "name: first error". I use `MerchantRefID` when there is no merchant to name, and `Errors?.FirstOrDefault()` in case a failed result carries no errors. At the end, any failures are joined into one message in `Errors` and `Success` is set to Failure. Otherwise `Errors` is null and `Success` is Success. The class summary should be updated to describe this.

The imports change with this. `Common.Constants` was only needed for `TransactionAction`, and the `SOLRANEX.Utilities` import probably goes too. The withdrawal type constant becomes unused. `Framework.Manager` is probably where the currency and configuration managers live, which I should confirm when adding the using.

A test should pin down several things. With a default currency of two decimal places, a listed 12345 must reach the single withdrawal as 123.45. In a batch mixing a valid merchant, a merchant from another bank and one the single withdrawal refuses, the valid one is withdrawn, and the reply is Failure with one message naming the other two. An all-valid batch returns Success with null `Errors`. An empty choice still raises "Choose the merchants to withdraw from."